When an employee's latest payroll record carries no withholding-tax data, the view still fetches that data separately and shows withholding-tax particulars the run did not use. The particulars should reflect only what is attached to the latest record and be omitted otherwise.

Today, once `lohndaten` is found, a null `MitarbeiterQST` triggers a second lookup. The code loads the `AMAMOLOAbrechnungsPeriode` for the record's own `AMAKJJahr` and `AMAAPPeriodeID`, then calls `AMADBLOMitarbeiterQST.SelectOne` with that period, `pMitarbeiterID` and `true`. The surrounding logic already handles a null value by skipping the particulars block for every canton. So the reload is the only way particulars appear for a run that carried no withholding data. It probably picks up the employee's general withholding settings rather than what the run actually used. I could try to tighten the `SelectOne` arguments, but that keeps a second source of truth next to the record.

Dropping the reload makes the attached data the only source and lets the existing null path do its job. It also saves up to two queries. The later lookup of normal or back-payment data, used only for the total activity rate of other activities, is not touched by this. Tests should check that a latest record without withholding data shows no particulars for any canton. They should also check that a record with attached data renders exactly as before.